Exported pages and images come out wrong in a few cases that the end-to-end rendering test does not cover. Under a culture that writes decimals with a comma, such as German, HTML style positions can come out as "1,5in", which browsers reject. A list box option whose text contains braces should appear verbatim. A list box's fill colour should show in the raster image. The test should pin all three so they stay fixed, and it must leave the thread culture as it found it.

The test builds a home page with a button and a rich text panel, renders it to HTML through HtmlRenderingContext, and checks the submit markup, the script object id and the bold text. It then checks the page bitmap's size and a few pixels. Nothing in it covers a list box, and it renders under whatever culture the test thread happens to have, so culture-sensitive number formatting is never exercised.

I place a ListBox at what is probably 1.5in across and 0.5in down, 0.75in by 0.4in, with a red FillColor. I give it one SelectObject option with the text "a{x}". Braces are the likely trap if the option text passes through a format call somewhere, so the test should assert that "<OPTION >a{x}</OPTION>" appears literally. For the decimal problem, I switch CurrentThread.CurrentCulture to de-DE around creating the HtmlRenderingContext and the Diagram.Render call and assert "left:1.5in". Any style value formatted with the current culture would print a comma there. The original culture goes back in a finally block, so a failed render cannot leak German formatting into later assertions or other tests. I take the html string only after the culture is restored, because the text is already produced by then.

In the bitmap, 96 pixels make an inch. I assert that pixel (156, 78) is red, which should fall inside the list box's area if the placement arguments mean what I think. That checks the fill is actually painted and not just carried on the object. The existing white-corner and red-button pixel checks stay as they are.